The Ancient Ark slot machine refers to pay-line direction and cheat effect values by names that differ from the ones the other machines use: right-to-left checking and the darkening effect mode each go by their own spelling here. These names probably no longer line up with the shared enum definitions, so the machine either fails to build or drifts from the rest. I want it to use the same right-to-left and dark-colour effect values as the other machines, with reel start order, pay-line evaluation and icon darkening working as before.

Three places in this class branch on `CheckType` being right-to-left. The spin loop maps loop index i to `reelCount - 1 - i` so the rightmost reel gets the first `ReelDelayTime * i` slot. Pay-line evaluation starts at `cells.Length - 1` instead of 0. The inner loop then steps backwards with `firstStepIndex - j`. All three test against `ECheckPayLinesType.CPT_Right_To_Left`. `SetDarkColor` darkens icons only when `m_CheatEffectType` equals `EEffectType.ET_Darking`. The other slot machines use their own spellings for the same ideas: `CPLT_RIGHT_TO_LEFT`, `PLCT_RightToLeft`, `CPT_Left`, `ECPT_ZeroIndex`, and effect values such as `ET_Default`, `ET_WhiteLover` and `ET_NoneOfThem`. They are all being moved to one shared set: `CPT_RightToLeft`, `CPT_LeftToRight` and `ET_DarkColor`. The per-machine names probably won't resolve against the shared enums.

For this file, the fix is to point each comparison at `CPT_RightToLeft` and the darkening check at `ET_DarkColor`. I'm not adding local aliases or casting from integers, because that keeps the split naming alive. I keep the form of each comparison: right-to-left stays an equality test, and `SetDarkColor` keeps its `==` test. The index arithmetic around these checks stays as it is. Reels walk in reverse, the first cell is the last one, and later cells count down from it. Only the enum names change.

The whole condition has to move together. If only the first-cell check were renamed and the loop check were missed, the code would start at the last cell and then walk forwards from the second cell instead of backwards. Other references to the old names elsewhere in the class or in prefabs and configs still need a search. A test should pin three things. In right-to-left mode the reels start rightmost-first. Pay lines are counted from the last cell backwards, including a leading wild. Icons darken only under the dark-colour effect, while left-to-right behaviour stays unchanged.